Two defects in the BackEnd singleton need fixing. First, GetInstance builds the component with `new` rather than going through Unity, so the instance sits on no GameObject and is not properly initialised. Unity components must be created on a GameObject. Second, when a score post times out, only the newest waiting post is examined. If it is of a different type, the timed-out post never reaches the retry list. If the waiting list is empty, the handler throws. A timed-out post should always be retried, and an empty list should be harmless.

GetInstance creates m_instance with `new BackEnd()`. BackEnd is a MonoBehaviour, so the object it gives back is not attached to any GameObject and misses the setup that Init_NoFE does. Init_NoFE already creates a GameObject and initialises the component. I'll make GetInstance call Init_NoFE and keep the PTAntiCheatTime.SetBackEnd(m_instance) call after it. This relies on Init_NoFE assigning m_instance before it returns, and I still need to confirm that. I also need to check that Init_NoFE does not call GetInstance itself, because that would recurse or register the back end twice.

OnPostScoreTimedOut reads the element at Count - 1 and acts only if its m_type equals postType. That has two problems. With an empty list the index is -1 and the indexer throws. When posts of different types are waiting together, a timed-out post that is not the newest is never moved to m_scorePostsToRetry, so it stays stuck waiting for confirmation. Searching the whole list in order would find the oldest match instead. The old behaviour picked the newest post, so I'll use FindLastIndex with the type predicate and keep "most recent" as the rule. If the index is at least 0, I take that post, remove it, increment m_postAttemptCount, set m_timeBeforeRetrying to the attempt count times c_timeBeforeRetryingScorePostPerAttempt, and add it to the retry list. A negative index means nothing happens.

Tests should cover these cases. An empty waiting list must not throw. A matching post buried under a different-typed newer post must move to the retry list. When two posts share the type, only the newest one moves. After the first and third timeouts the delay should be 5 and 15 seconds. Calling GetInstance should give an instance attached to a GameObject, and repeated calls should return that same instance.